The shop mediators are hard to read because of misleading or cryptic names and leftover noise. In the coin-purchase popup the item config is called `monsterCfg` and described as a monster, though it is looked up from `itemConfig` and is meant to be a weapon. The price math is cluttered with explicit `BigInteger` casts. I want this tidied so the code says what it means, with prices and rewards exactly as they are today.

The popup takes `MergeLevel - 2`, clamps it to at least 1, and reads `itemConfig[10000 + mergeLevel]`. It passes that config's ID and Gold to `GetCurrentPrice`, then scales the result by `(100 - MergeLevel) * 2`, adds 1000, and displays it divided by 100. The only problem is readability. The local is named `monsterCfg` and the comment says "monster" for what is the weapon entry, so I rename it `weaponConfig` and fix the comment. The `(BigInteger)` casts on the literals and on `100 - MergeLevel` add nothing, because `gold` is already a `BigInteger` and C# converts int operands implicitly. The subtraction is still done in int before the conversion, as it is now, so the result is the same, including the negative factor if `MergeLevel` ever exceeds 100. `gold / 100` stays integer division.

The sibling mediators get the same treatment. I rename `rang`/`_index`, `_len` and `gold1`, drop a `Clear()` on a dictionary that was just created, remove an unused `roles` local, and use `int.Parse`. A test should pin the documented example: price 5000 at MergeLevel 10 gives 901000 internally and shows 9010.